The Facebook sign-in code on the login page is hard to read and maintain. A Facebook config constant name is misspelled. The completion handler and the user-lookup method have vague or oddly cased names. Local variables are named things like "request1" and "content1", and there is a stray brace block. The build also warns about unused exception variables and an unused response variable. I want this code cleaned up so the names say what each part does and the warnings go away. Sign-in behaviour for Facebook and the shared social login must stay exactly the same.

Right now BtnFacebookLogin_Clicked builds an OAuth2Authenticator from the fbConst values. It then opens a bare brace block that sets AllowCancel, wires Completed to FOnAuthCompleted and Error to OnAuthError, stores the authenticator in AuthenticationState and calls OAuthLoginPresenter().Login. The block does nothing except indent those lines. In FOnAuthCompleted, after fetching the user, the code serializes the account into strdetails. If that contains "access_token=", it sends a GET to fbConst.AndroidDel as request1 and reads the body into content1, which is never used. When the user has an email it then calls getuserdetails, which shows the loading popup and posts the email to UserProfileBAL.SocialLoginPostMethod.

The problem is readability, not behaviour. AndroidCliendSecret is a typo. "FOnAuthCompleted" only hints at Facebook through one leading letter. "getuserdetails" breaks the PascalCase used by the other methods and hides that it performs the social login. The numbered locals say nothing, and the revoke call to AndroidDel is only recognisable if you know what that URL is for. I'll rename the constant to AndroidClientSecret and the handler to OnFacebookAuthCompleted. The method becomes LoginWithSocialAccount. The locals become serializedAccount, revokeRequest and revokeResponse. I'll also drop the stray braces and simplify `Variable_Password_Change == true` in DisplayMessage to a plain condition.

For the unused content1, I considered deleting the body read entirely. But I don't want to change what goes over the wire or when the request finishes. So I keep awaiting GetResponseTextAsync on revokeResponse and just stop assigning the result. That removes the warning while the sequence of awaits stays identical. The null check on the revoke response and the email check before logging in stay as they are.

The constant rename in fbConst is a breaking rename inside the project. Every reader of AndroidCliendSecret has to move to the new name, and I still need to search the solution for other references, probably in platform-specific code. The event handler rename is internal, because the subscription in the click handler is its only wiring here. I'll also check whether anything else calls getuserdetails. Separately, a page with the keyboard scroll handling has `catch (Exception exp)` and `catch (Exception ex)` with empty bodies. I'll change those to `catch (Exception)` to clear the unused-variable warnings. The empty catches still swallow errors exactly as before.

One edge case is the boolean simplification. It is only equivalent if Variable_Password_Change is a plain bool. If it were a nullable bool, the shorter form would not compile. It is probably a plain bool, since the same block assigns false to it, and the compiler will confirm. The serialized-account check still runs against the same string. The revoke request still uses e.Account, not request.Account, and I'm leaving that untouched so nothing shifts.

There is little logic to test. The project must build without the old warnings. A manual Facebook login should then behave as before: cancel, error and success paths are unchanged, the revoke request is still sent when an access token is present, and a user with an email reaches the social login with the loading popup. A user without an email should still take the existing else branch. After a password change, the login page should still show the "Your new password sent to your Email ID" alert once and then reset the flag.